Delimiter splits across the forms build their separator by converting a one-character string at runtime, e.g. Convert.ToChar(";"). That is noisy and reads as if the delimiter could vary. The code should say plainly which fixed character it splits on, with parsing behaviour unchanged.

Every split here, including the VAT-rate list feeding the rate check in PBOK_Click, the gMessage parsing after the find dialog, and the EFOX VATRATES config read, passes Convert.ToChar(";") to Split. The result is always the same semicolon, so the conversion does nothing but hide a constant behind a method call. A char literal ';' expresses the same thing directly and resolves to the same Split(params char[]) call, so results, including the empty entries from a default like ";;;;;;", stay identical. I'm not switching to a string separator or adding RemoveEmptyEntries, since the rate check relies on those empty entries and index positions like aT[0].

The same pattern appears elsewhere in the project: the other rate form, the printer list split, and the ini parser that splits on "=" with a count of 2. Those should be changed together for consistency. No new test is needed beyond confirming that the split outputs, empty entries included, match what they were before.